Scene transitions across the app each use a different enum from a different namespace, and these enums do not agree on IDs. In the boot flow, skipping or finishing the intro should take the player to the title screen. Every NextScene call should name its target through one shared scene list.

In the boot code, both the skip handler and the delayed NextState coroutine call NextScene with Academy.SceneManager.SceneManager.SceneType.StoryState. The skip handler runs after push_man.Setup() and is guarded by is_skip. The coroutine runs after a 3-second wait. So both paths point at a story state, while the intent after boot is the title. Other call sites use SceneType.Home, SceneList.TITLE, SceneKind.kMyroom, SceneID.kSceneTitle and more. With that many parallel enums, an int cast can easily land on the wrong scene ID.

I'll switch both boot call sites to (int)Academy.Common.SceneName.Title and keep the false, false arguments as they are. I'm not adding another local enum, because consolidating on one shared enum is the whole point. Other callers move to SceneName in the same way. Still to check: whether any remaining raw numbers, like the NextScene(4) in ClassRoom, now map to the right SceneName. A test should check that both the skip path and the timed path request the Title scene ID, and only once each.